Setting the HeaderType property on a grid header element always throws an ArgumentException, so users cannot change a header's type at runtime. Setting it should work like setting other header properties, and header properties read afterwards should reflect the current state.

The HeaderType setter calls VerifyCanChange(GridElementProperty.HeaderType). The base CanChange list does not include HeaderType, so the check fails and throws before the new value is ever applied. The code even carries a comment admitting this. The smallest fix is to override CanChange on this header class: return true for HeaderType and defer to base.CanChange for everything else. I prefer that to editing the shared base list, because other element kinds shouldn't suddenly accept HeaderType. It also lets the Borders getter and similar callers keep their current answers.

Once the type can actually change, the cached fullHeaderProperties can go stale relative to headerProperties. So CreateProperties should clear fullHeaderProperties whenever it is called, and the merged view will then be rebuilt on the next access. I'll drop the outdated comment too. A test should set HeaderType on a header without an exception, read back the new value, and confirm that CanChange for other properties is unchanged.